Saving a new work liaison fails with an error when no main recipient (主送) is selected. In that case the main-recipient value arrives as a bare comma, and the page crashes while building the read-permission records. A liaison with no main recipients should still save, with no readable rows created for the main recipients.

Today the page takes sendto_zs_username, which is probably shaped like ",u1,u2,", and strips its first and last characters with Substring(1, Length - 2). It then splits the rest on commas and appends one insert into work_liaison_readable per user code. When nobody is chosen the value is just ",". Its length is 1, so the requested length is -1 and Substring throws before any SQL runs. I want to skip the whole split-and-insert step when the value is exactly ",". I'll use the string + "CS" comparison idiom this codebase already uses for its other checks, and the inner loop stays the same. An empty string or null would still reach Substring or Length, so whether the form can ever send those needs a look.

The cc (抄送) split that follows probably has the same shape. It still needs a look to see whether it is already guarded or needs the same treatment. A test should post "," as the main-recipient value and expect the save to succeed with no main-recipient readable rows. It should also post ",u1,u2," and expect exactly two rows, for u1 and u2, each with readable 0.